Several menus in the main window have keyboard access keys (the underlined letters) that collide with each other. When two items at the same level share a letter, pressing Alt and that letter only moves the highlight between them and does not run either one. The top-level Kancelaria menu, the "Otwórz KW" item in the cash menu, and several items in the lists menu are affected. Every item at a given menu level should have its own letter so that each command can be reached with one keystroke. Item wording and behaviour should stay as they are.

Menus are built with DodajMenu for top-level entries and DodajPozycje for items. The access key is marked by the ampersand inside the caption string. WinForms only runs an item directly from its mnemonic when that letter is unique among its siblings. If two siblings share a letter, the keystroke cycles the selection between them instead. So the problem is in the caption strings themselves and not in the menu helpers.

Some collisions can be confirmed inside the lists menu. "Czynność o n&umerze" uses U, and so does "Zestawienie &UG...", so one of them has to give way. For the others I need to check the whole menu. "&Oczekujące", "Zestawienie O&S", "Zestawienie OD&KW" and "Powiąż &klientów" probably clash with other siblings, and I have to confirm which letters are actually in use. At the top level, "&Kancelaria" probably shares K with another top-level menu, quite possibly the cash menu held in the kasa variable. I still need to check its caption. In the cash menu, "Otwórz K&W" probably clashes with another item that already uses W.

My plan is to move the letter on the less central item in each pair. Kancelaria takes N and "Otwórz KW" takes T. In the lists menu, "numerze" moves to E, so UG keeps U. Oczekujące moves to C, which frees O for "Zestawienie &OS". The ODKW report moves to W, and "Powiąż klientów" moves to L. I avoid letters with Polish diacritics such as ó or ą, because they are awkward to type with Alt on many layouts. That is why "Otwórz" gets T rather than the letter after the W. Each new letter must be checked against every sibling in the full menu, not only the neighbours I happen to look at. Otherwise I just move the collision somewhere else.

The code suggests another option: have DodajPozycje assign mnemonics automatically, or remove the ampersands altogether. I am not doing that. Automatic assignment would shift letters on items that currently work, and users' habits depend on them. Removing mnemonics would take away keyboard access entirely. Editing only the conflicting captions keeps every working shortcut the same.

Nothing else needs to change. Only the strings passed to DodajMenu and DodajPozycje are edited. The separate titles passed to otworzDowod, lista, zestawienie and Zapytaj are plain text without ampersands, and they stay as they are. Dialog captions and list titles therefore look exactly the same. Handlers are attached by delegate and not by caption, so renaming the access key does not affect what any item does. I should still check whether anything in the project looks up menu items by their Text, since such lookups would see the new ampersand position.

A good test builds the main form's menu strip and walks every ToolStripMenuItem collection recursively. For each level it extracts the character after a single ampersand, treating "&&" as a literal ampersand. It lowercases the character and asserts that no two siblings share it. The test should cover the top-level bar as well as each drop-down, because the Kancelaria fix belongs to the top level. It would also catch any future caption that reintroduces a duplicate.